When a second BonusMessageHandler, AdsByUnity or GameMaster wakes up, it destroys the existing singleton instead of itself. The static reference then points at a destroyed component, so bonus messages stop appearing once a duplicate handler shows up. The first instance should survive and keep working, and any later duplicate should go away.

In each of these Awake methods, when the static field (BMH, ABU, GM) is already set, the code calls Destroy on that field. That removes the original component, but the field is never reassigned, and the newcomer does not set itself as the instance either. The field ends up referring to a destroyed object, which Unity compares as null. Calls like BMH.PlaceNewDialogueMessage then fail or do nothing. The fix is to call Destroy(this) so the duplicate removes itself and the first instance stays. I could instead have the newcomer replace the old one, but that throws away state the first one already set up, such as its text meshes. Keeping the first is the usual singleton rule. The same pattern appears in all three classes, so I am fixing all three together.

The test should build a second handler while it is inactive, give it its own text mesh, and then activate it. After a short wait it checks that BonusMessageHandler.BMH is still the original and is not null. It then places a "HELLO" message and checks that it lands on the next text mesh, BonusText3, and is shown. This confirms the original keeps cycling through its own meshes.